When the multiplexing mode is reset to mux 0, the ROT clocks box always gets the demo value. For 1300-family sensors in ZROT that is wrong, because selecting the ROT mode loads a separate mux 0 value for them. Frame-rate results then disagree depending on the order of clicks.

In the mux 0 branch of this switch, m_tb_rot_clks is filled from rot_clks_mux0_demo for every sensor. The FOT duration and XSM delay boxes get their mux 0 values on the same path. The comment I'm writing records that OnRotMode loads the 1300 family's own rot_clks_mux0_zrot, but I still need to look at OnRotMode to confirm it. If that holds, resetting the mux brings the demo number back and overrides what the ROT-mode choice set.

I'll pick the field with DetermineSensorFamily(m_sensor_model) == P1300_FAMILY. I won't branch on m_rot_mode here, because a 1300-family sensor is expected to be in ZROT at this point. The same mux 0 assignment appears in other handlers, and those need the identical change so every path agrees. A test should select a 1300-family sensor, go to mux 0, and check that the box shows rot_clks_mux0_zrot. It should also check that sensors in other families still get rot_clks_mux0_demo.